Three geometry helpers in this driver give wrong answers in common cases. When one input is geometry and the other is topology, the distance query sends both through the topology-only range call, so the mixed case is not handled as its own case. The perpendicularity check truncates vectors to float and uses an absolute 1e-8 tolerance, so it wrongly rejects perpendicular vectors that are not unit length. Point projection leaves the output point untouched, yet still returns true, when the nearest point lies on an edge or vertex. All three should give correct results.

Today the range code has only two branches. If both entities are geometry it calls GEOM.range. Everything else, including one topology entity and one geometry entity, falls into the else branch that calls TOPOL.range. The comment there says plainly that mixed inputs go through TOPOL.range. I think that is the defect, because the modeller offers TOPOL.range_geom for a topology-versus-geometry pair, and it is probably the only call that takes a GEOM_t operand as a GEOM_t.

I will add a middle branch for the case where exactly one side is geometry. TOPOL.range_geom takes the topology first and the geometry second, so I check IsSecondEnttyGeom. If the second entity is the geometry, the arguments go in their natural order. If not, I swap them. Swapping is fine for a distance result. The one thing to still look at is how the caller reads range_2's ends afterwards, because end 0 and end 1 now belong to the swapped entities. The options object follows the existing pattern: range_geom_o_t is built with true, just as GEOM.range_o_t is. The both-geometry branch and the both-topology branch do not change.

The perpendicularity test casts each coordinate to float, takes a MathUtil.Vector dot product, and compares its absolute value with 1e-8. That tolerance is absolute. A dot product grows with the lengths of the vectors, so long direction vectors almost never pass even when they are perpendicular. Very short vectors can pass even when they are not. On top of that, the cast to float keeps only about seven digits before the comparison happens, so 1e-8 is tighter than float precision can support. I could normalize the vectors first, but that needs a zero-length guard and extra divisions. Instead I compute the dot product in double precision and compare it against 1e-8 times the square root of the product of the squared lengths. That is the same as a cosine test without any division. I also change < to <=, so when either vector is zero, both sides are 0 and the check returns true rather than false. That behaviour should be written down, and callers should be checked to see whether they can pass zero vectors.

The projection code only filled ProjectedPoint when rangeInfo.endsI0.entity equalled Entity. For a body or face, the nearest end is often a sub-entity such as an edge or vertex. In that case the point stayed stale, but the method still returned true. I will accept any nonzero entity, so the point is filled whenever the range reports a real end. A zero entity still leaves the point unfilled. What the method returns in that case is set by code further down, and I will check it.

Tests should cover the following. Range between a face and a curve, with the geometry as the first argument and then as the second, should give the same distance. Perpendicular vectors of length 1000 should pass. Slightly skewed unit vectors with a cosine above 1e-8 should fail. A zero vector's result should be stated explicitly. Projecting a point onto a body where the nearest point lies on an edge should return that edge point.